The shared app library doesn't build against the updated base classes and helpers. FilterViewModel, like the other new-architecture view models, has to state which incoming message data it expects. Its professions lookup also still goes through the old EntrepriseHelper. The filter screen should compile and load entreprises as it does today.

Right now FilterViewModel derives from ViewModel but never says which message data it expects, and the ViewModel base now requires every subclass to do that. The filter screen receives no keyed data, so the right declaration is an empty map. The same applies to the equipment administration view models. While loading, the filter fetches entreprises with EntrepriseHelper.Current.EntrepriseGetAll on a background Task.Run. It uses the selected project's MasterProjectId and falls back to _currentSettings.ProjectId. The entreprise lookup now lives on Helper.Current, so only the receiver changes. The argument and the fallback stay exactly as they are, and so does the Success check followed by GetData<List<Entreprise>>.

This file's namespace ends in .Task, which is probably why it already spells out System.Threading.Tasks.Task.Run in full. That avoids the clash that other files are fixing with a Task alias. I'll keep the fully qualified call rather than add an alias here. The same receiver swap is needed at the other EntrepriseGetAll caller, and I still need to check for remaining references to EntrepriseHelper. A test should confirm that the entreprise list loads for both paths: a selected project, and no selection falling back to the settings project.